Several places in the plugin have local variables that are assigned once and either never read or read only once on the very next line. These produce compiler/analyzer warnings and add noise. Clean them up without changing behaviour, so the build is quieter and the code reads more directly.

In this file there are two such spots. In the device-removal path, a DeviceRemovedEventArgs is built into a local, and that local is passed straight to DeviceRemovedEvent on the next statement. I can construct the args inline in the Invoke call. The null-conditional now means the args are only built when there are subscribers. Nothing else looks at them, and the comment about the mapping already being removed still holds. In the method that builds sRet, the result of HS.GetDeviceByRef(deviceRef) goes into a local called device that is never read. I keep the call itself, because its side effects or exceptions may matter to the surrounding try/catch, and only drop the assignment.

The same pattern turns up in other files, and I fix them together. Those are an unused friendlyName in the group feature page, and single-use locals in the YAML emitter, the config save and the Node.js path helper. Nothing should change in behaviour. A test only needs to confirm that DeviceRemovedEvent still fires with the right IeeeAddress after the mapping is removed, and that the build shows fewer unused-variable warnings.